The print summary view on the print quota screen doesn't build as it stands: its code-behind defines its own constructor and its own InitializeComponent, which clash with the compiled XAML. It should compile and show the quota, chart, usage and allowance lists, with the usage row template taken from the XAML.

Right now UC_PrintSummary is split across two partial files. The XAML-compiled half has a constructor that calls InitializeComponent. The code half declares a second parameterless constructor plus a private InitializeComponent that builds the whole view in code: chart colours, item templates made from LoadUsageItemTemplate and LoadAllowanceItemTemplate, and a fresh ResourceDictionary. Two constructors with the same signature, and a hand-written InitializeComponent beside the XAML-generated one, cannot coexist. I'll keep one constructor, on the XAML side. It calls the generated InitializeComponent first, because named elements stay null until then, and then a renamed builder, BuildSummary. I'll also drop the XamlFilePath attribute, as is being done on the other pages.

Inside the builder, the usage template now comes from Resources["UsageItemTemplate"], which the XAML declares. The allowance template wraps an AllowanceRowTemplate that has the view as its parent. Order matters here: the lookup has to happen before Resources is replaced with the new dictionary, otherwise the key is gone. The unused using directives can go.

A test should construct the view, check that it builds without throwing, and check that the usage list really gets the XAML-declared template.